The escalator-riding method in Main_Script tracks its flow with two booleans named boolCek and boolCek2. The names say nothing about what they mean, so readers must trace every loop and branch to learn which one means "no escalator under the swine" and which means "an escalator sits on the blocked cell ahead." This logic is repeated across four direction branches, which makes it hard to review or safely change. The names should state their meaning directly, and the comments should match them. Gameplay behaviour must not change at all.

The method stores the direction in arahEscalator, then branches on the direction string. The "atas" branch also requires y > 0 so that row y-1 stays inside the map. In each branch it loops over escalatorInGame looking for an escalator at (y, x). The outer flag, boolCek, starts true and is set false once such an escalator is found, just before the break. Inside the found case, if the next cell is blocked, a second flag, boolCek2, starts false. It becomes true when an escalator sits on that blocked cell ahead, and only the first match is used. If boolCek2 stays false, the ride stops, any box is released, and control is handed back. After the loop, a true boolCek triggers a stop inside the branch. The final block at the end of the method then releases the box, hands back control and restarts path following.

The problem is readability, not correctness. "boolCek" and "boolCek2" are unclear names that carry no meaning. The existing comments have to explain them at length, and the same pattern is copied into four branches. I want names that say what a true value means. boolCek becomes noEscalatorUnder, because it stays true exactly when nothing was found under the swine. The one other case is when no direction branch runs at all, for example "atas" with y = 0 or an unrecognised direction string. The existing comment already covers that case, and I will keep it. boolCek2 becomes escalatorAhead, because it is true only when an escalator is found on the blocked cell ahead.

I considered inverting the outer flag into something like escalatorFound so the name reads positively. That would mean flipping its initial value, every assignment and every test. A slip in any of the four branches, or in the final block, would silently change when path following restarts. Extracting the repeated branch bodies into a helper would remove the duplication, but that is a larger refactor with its own risk. A pure rename with unchanged values and conditions keeps the semantics identical. That is the point of this change.

The care needed is in consistency and scope. boolCek is declared once near the top and read after each branch's loop and again in the final block, so every use must be renamed. boolCek2 is declared separately inside the else block of each of the four branches. Each of those four declarations, its assignment and its negated test must all change together. Before renaming, I should check that neither new name already exists as a local or field in that scope. Otherwise the declaration could shadow something or clash at compile time.

The comments that name the flag must change as well. That includes the explanation near the declaration and the note after the first branch's loop saying the end block runs "because boolCek is still true." Otherwise the prose would point at a name that no longer exists. Both flags are locals, so nothing outside the method should refer to them. The compiler will catch any occurrence I miss in code, but not one left in a comment.

For testing, the goal is to confirm behaviour is unchanged. In each direction, I should check three cases. First, a swine on an escalator with an open next cell keeps riding. Second, a blocked next cell that holds another escalator continues the ride through the inner search. Third, a blocked next cell with no escalator stops the ride and releases the box. A swine with no escalator under it should stop and restart path following. So should the "atas" case at y = 0.